Under Mono, the read-only grids in the main window (the sector's station list and the resource usage list) fail when their list is empty: the grid tries to open an editor on a row that does not exist. For example, selecting a sector with no stations breaks the station grid. These grids should just show an empty list.

The station grid is bound through the BindingContext to the "SectorSectorFactories" relation, and I set Sort on that DataView in two places: when the grid is set up, and again when the selected sector changes, so the sort carries over. The resource usage grid is bound to the ResourceUsage table. A DataView allows new rows by default. When the list is empty, Mono's DataGrid treats the append row as editable and opens an editor on a row it does not actually have, and that throws. Nobody adds rows through these grids, so the right fix is to turn AllowNew off on the views they actually bind to.

The catch is that each sector's child rows come back as a separate DataView. Setting AllowNew once at startup is not enough. It has to be set again next to the re-applied sort on every sector change. For the resource table, setting it on the DefaultView should cover it, assuming the grid binds through that view, but that is worth checking. The same pattern also belongs in the search results, greatest-need and player station grids. A test should open each grid on empty data without an exception, for example a sector with no stations.